When the Game Center check for an existing backend account fails, the app always shows the override-account warning popup and ignores the failure flag. Failures that should not prompt an override leave the login unresolved. Those cases should be reported as a social login failure instead.

In CheckIfUserExistInGS, GCSocialPlatform calls BackendServices.instance.GameCenterConnect with a success callback that calls socialManager.UserInExistInDB(). The failure callback receives a showWarningPopup boolean. Today the callback never reads it. It logs and calls socialManager.ShowWarningPopup("Override account popup") every time. A failure that has nothing to do with an existing account therefore shows an override prompt, and the login flow is never told it failed.

The failure callback should branch on the flag. When showWarningPopup is false it calls socialManager.OnSocialLoginFailed() and returns early. When the flag is true it keeps the current log and popup. I'll also update the comment above the call so it matches.

I still need to check that OnSocialLoginFailed is the right hook here and that calling it from this callback doesn't duplicate a failure report coming from somewhere else. Tests should cover three cases: a true flag shows the popup only, a false flag reports a login failure with no popup, and success still reaches UserInExistInDB.